DBCedoGran does not compile against the current settlement model. It calls m_mod.Dati.IndiceCedimentoImmCalcolo, which ModCedoGranDati does not provide. It also refers to a Terzaghi-Peck entry in ModCedoGran.ModMetodo, and that entry does not exist. The file needs to build again so the project can be compiled and tested. The settlement checks and the SPT/CPT method selection should keep their present behaviour wherever the model supports it. Other database classes have the same kind of mismatch and need the same treatment.

The method in DBCedoGran that decides whether the settlement checks passed first computes two indices, i and j. It gets them by calling IndiceCedimentoImmCalcolo on m_mod.Dati, once for immediate settlement and once for long-term settlement. Neither value is used afterwards: the check that follows reads only VerCedImmTutteSuperate and VerCedLunTerTutteSuperate. ModCedoGranDati has no IndiceCedimentoImmCalcolo, so these two declarations only break the build. I will comment them out with a note saying why. That way the intent stays readable and the return value does not change.

The method-selection Select Case has a similar problem. The ProvaCPT branch asks for the Terzaghi-Peck method alone. The default branch enables Terzaghi-Peck next to Schmertmann and turns BurlandBurbidge off. ModCedoGran.ModMetodo has no Terzaghi-Peck value. I will not map it to another method, because picking one would be a guess about what the engineer wanted. Instead I will comment out those calls, again with a note. The default branch keeps its Schmertmann and BurlandBurbidge settings as they are. The ProvaCPT branch becomes empty, so its method selection falls back to whatever m_mod.Dati already holds. I should check what that default is.

DBSuperFond has the same issue with a missing Stato_Limite_Ultimo method, and I will handle it the same way. A test could pin that the pass/fail check still depends on the two "all passed" results. It could also check that the default branch ends with Schmertmann on and BurlandBurbidge off.